The conduct business objects in the sellaRel.nConduct namespace, such as the consequence list lookups, still fill their results through the cCBO helper in the quateBex namespace. They should go through sellaRel's own cCBO, so that these types depend on sellaRel rather than reaching back into quateBex for object filling.

In this class, ConsequenceList and ConsequenceInfractionList each get an IDbDataProviderForConduct from DbProviderFactory and pass the reader the provider returns into quateBex.cCBO.FillList<Consequence>. That fully qualified quateBex reference is the only thing in these methods that ties the mapping step to quateBex. The same pattern is being replaced in neighbouring conduct and vendor types, so sellaRel probably offers a cCBO with matching FillList and FillType signatures. I'll switch these two calls to sellaRel.cCBO and keep the provider call and the parameters exactly as they are.

I'm changing only the namespace on each call, not adding a using directive, so the types elsewhere in this file still resolve the way they do now. I still need to confirm that sellaRel.cCBO.FillList<T> maps columns to properties and handles an empty reader the same way the quateBex version does. A test should compare the Consequence lists both methods return for a known infraction, including the case where infractionId or reportedInfractionId is null.